Deleting a finished game report from the review list does not work properly: the report is not reliably removed from the stored reports, so it can linger or come back. Deleting one report should remove just that one, and it should stay gone after the game restarts.

For complete reports, the delete path reads "VL_GameReports" with PlayerPrefsX.GetStringArray using the default separator. It removes the entry whose text equals gameReport.ToString(), then writes the list back with SetStringArray, again with the default separator. The stored list is probably written elsewhere with "|" as the separator, which is how the test seeds it. If so, reading it with the default separator splits it into pieces that never match a whole report's ToString text. Remove then finds nothing, and the write-back uses a different format from the rest of the game, so the list may come back damaged. I still need to check the code that saves reports to confirm it uses "|".

The fix is to pass "|" to both the read and the write, so this path matches the stored format. I am not changing how reports are matched: an entry is removed only when its serialized text is identical, as the comment says. The existing PlayerPrefs.Save() call stays, so the deletion reaches disk at once. A test should seed two reports, matches 77 and 78, stored with "|". It should then delete 77 from the review screen and check that only 78's button is left. After a restart and a fresh sign-in, it should check that 78 is still the only button. I will move the button-listing query into a shared ReportButtons helper so both tests can use it.